The class that holds the shared static lists of spots (exits, elevator spots, cable spots) has an opaque name that tells readers nothing. It should get a readable name, and every caller should use it, so the spot lookups become understandable without changing behaviour.

Today this MonoBehaviour, when entranceTakenNum is greater than zero, fetches the exit list through QUAREFEN_a8bba1308b3c1558e547a54d70b4d3970d673a99.QUAREFEN_f1a73f12f8c8ae3dd97bf541fbfbb4ef97142c8a(). It then walks every entry without breaking, so the last matching exit places the car. The holder's name hides that it is a registry of static spot lists. Renaming the class to SpotRegistry is a pure rename. The static method names stay as they are, and so does the iteration, the last-match-wins behaviour and the entranceTakenNum check.

Renaming only the class and not adding a forwarding alias keeps a single name in use. It does mean every call site must switch at once, or the build fails. Those are the three other exit-placement scripts and the nearest-spot helper that reads the elevator, cable and barricade lists. That helper also moves to DecodeStored for isBarricaded, which probably needs its own check. I still need to search for any remaining references. Tests only need to confirm that it compiles and that placement by exit number is unchanged.